When an existing Travel Authorization Form is opened, or its trip report is loaded, the date pickers often do not reflect what is stored. The departure date, return date, traveller's signing date, the IS, DP and ED approval dates, and the report's start and end dates should show exactly the stored values. Today they can come up wrong or unchanged, and the error depends on the machine's regional date format. That matters because saving the form again can quietly overwrite the correct dates with wrong ones. Every stored date should appear unchanged on reload, whatever the locale.

Today, when a TAF is loaded into frmTAF, each non-null date column from DRTAF (SignOfTravellerDate, DepatureDate, ReturnDate, ISDate, DPDate, EDDate) is assigned to the control's Text property. The report fields StartDate and EndDate from DRTAFReport are handled the same way. The new field test sets DepatureDate.Checked and DepatureDate.Value, so these controls are probably DateTimePicker controls rather than text boxes. Assigning Text on a DateTimePicker takes a boxed DateTime from the DataRow, converts it to a string using the current culture, and then parses that string back into a date.

That round trip is where things go wrong. The control parses the string under its own rules, not the format the string was written in. It can then swap day and month, drop or shift the time part, or fail to apply the value at all. Whether it fails depends on the regional settings of the machine it runs on. A DateTime already sits in the row, so turning it into text and back adds nothing and creates the risk.

The fix is to assign the stored value to the picker's Value property in all eight places. Value takes a DateTime directly, so no culture formatting is involved. I keep the existing IsDBNull guards. A null date still leaves the picker at its current value, which is the behaviour the guards already give. I also considered formatting the string explicitly with a fixed pattern before assigning Text. That would still rely on the picker's parser matching the pattern, so I reject it; Value is the direct route.

There are edge cases to keep in mind. If any of these columns holds something other than a DateTime, late binding will try to convert it, and this still needs a look at the column types. A date outside the picker's MinDate and MaxDate will throw where Text may have failed silently, so stored values need a quick sanity check. Setting Value on a picker with ShowCheckBox enabled ticks its box, and that may affect how the save path reads these controls. I want to look at the save code and at anything else in the project that writes dates to these pickers through Text, and keep them consistent.

A test should create a TAF with known departure and return dates, as the new field test does with DepatureDate.Checked, DepatureDate.Value and the save button. It should then reload that TAF through TAFID and assert that DepatureDate.Value and ReturnDate.Value equal the stored dates. It is worth running under a culture where day-first and month-first readings differ, to pin down the swap.